The player level ranking screen sometimes shows an empty leaderboard for a tab even though the server returned data for it. This happens on devices whose system language has unusual casing rules. Turkish is the known example: there, lower-casing "KILLS", "MILITARY" or "BATTLE_RATING" yields a dotless ı, so the lookup key no longer matches the server's keys, which look like "battle_rating". The Battle, Economy, Military and Kills tabs should each find their entries regardless of the device locale, so players in every region see their rankings.

In `PlayerLevelRankingViewMediator`, the code picks the leaderboard for the selected tab by building a key from the `LeaderboardType` enum name. It calls `ToString().ToLower()` on the name and uses the result both in `ContainsKey` and in the indexer on `LeaderboardEntries`. The comment says entries are keyed by the lower-case enum name, such as battle_rating. The server sends these keys in a fixed form, so the key we build must be the same on every device.

The fault is that `ToLower()` with no arguments uses the current culture. Under a Turkish culture, the upper-case `I` in `BATTLE_RATING`, `MILITARY` and `KILLS` becomes a dotless ı instead of `i`. `ContainsKey` then returns false, `selectedLeaderboard` stays null, and the tab shows nothing. `ECONOMY` has no `I`, so it is probably unaffected under Turkish. It still depends on culture in principle, and I want all four tabs handled the same way.

The fix is to use `ToLowerInvariant()` at each call site. It lower-cases by culture-independent rules, which is what a protocol key needs. I could have passed `CultureInfo.InvariantCulture` to `ToLower`, but that is just a longer way to say the same thing. I also considered building a dictionary with a case-insensitive comparer, or hard-coding string constants for the keys. Either would be a bigger change, and the comparer option depends on how `LeaderboardEntries` is built, which I would need to check. Keeping the current lookup and only making the lower-casing invariant is the smallest change that fixes the bug.

Each tab computes its key twice, once for the check and once for the indexer, and both calls must change, or the check could pass while the indexer still fails. It is worth searching the project for other places that build leaderboard or protocol keys with a bare `ToLower()`, since they probably break the same way. A test should set the current culture to tr-TR, build a `LeaderboardEntries` dictionary with the four lower-case keys, and assert that selecting each tab finds the matching entry and does not leave it null.